When the comparison finds no new, changed or removed objects, the "map with changes" action shows an informational box telling the user to go use "Generuj mapę bez zmian" instead, and then stops with only an OK button. That is an extra detour. The user should be able to go straight on from that dialog to a no-changes map, have the comparison result recorded as "bez zmian" rather than "zmiany", and get the same print flow into the comparison section.

Right now, once doBloku and usuniete are both empty, the method opens an OknoPotwierdzenie with a single "OK" button, awaits it, and returns false. Nothing else happens, even though the message itself points the user at the no-changes path. Further down, after OknoMapaZeZmianami is confirmed, UstawWynikPorownania is always called with "zmiany", which would be wrong if that path ran with no changes.

I'll turn the dialog into a real choice. The buttons become "Generuj mapę bez zmian" and "Anuluj", and the result of Pokaz is used in the condition. The method returns false only when the set is empty and the user cancels. If the user picks generate, execution falls through to OknoMapaZeZmianami with zero counts. I prefer that to calling into a separate no-changes routine from inside this one, because the rest of the flow (setting the date, the print colour, choosing the operat section, opening Drukuj) is the same, and branching would duplicate it. The result label then has to follow the data: "zmiany" when doBloku.Count + usuniete.Count is greater than 0, otherwise "bez zmian". The message text can stay as it is. I still need to check that OknoMapaZeZmianami copes with all-zero counts.

A test should open a project with no differences and call MapaZeZmianamiZSekcji. It clicks "Generuj mapę bez zmian", waits for OknoMapaZeZmianami, and clicks "Dalej — wydruk". It then asserts that the task returns true, that _wynikPorownania is "bez zmian", and that _wydrukDoSekcji has the role of the comparison map.